The email tool schemas are not reliable at the moment. Whether a tool's JSON schema comes out with the snake_case enum values and the right parameter shape depends on the order in which static state across the partial class files happens to be initialized. When that order goes wrong, a tool can be built before its schema options exist. Every exposed tool, both the MCP set and the approval-description set, should get the intended schema and serializer options every time, whatever order the files are compiled in. Clients depend on these schemas to call the tools correctly.

Today `EmailTools` is split across several partial files. `AIFunctions` is a property initializer that spreads `McpServerToolAIFunctions()`. `AIFunctionsApprovalDescriptions` is a long initializer of `AIFunctionFactory.Create` calls, some of which set `ConfigureParameterBinding`. These initializers probably read per-tool schema options and serializer options that are themselves static initializers in other partial files. C# gives no defined order for static field initializers spread across partial declarations. So a tool array can be built while an options field it reads is still null, and the tool silently falls back to a default schema.

My fix is to declare every per-tool `AIJsonSchemaCreateOptions` as a plain `static readonly` field with no initializer, covering both the plain and `Mcp`-prefixed variants. They all sit together at the top of the class. One static constructor then assigns everything in a fixed order: schema options first, then serializer options, then `AIFunctions` and `AIFunctionsApprovalDescriptions`. Those two become get-only properties set in that same constructor. I could wrap each option in `Lazy<T>`, or move every initializer into one file so textual order applies. Lazy adds indirection at every use. A single-file ordering rule is easy to break when someone adds a partial file later. An explicit constructor makes the order visible and keeps readonly semantics.

Related cleanups go with this. The converter helper becomes a single `GeneratedSnakeCaseEnumConverters`, used by both `CreateMcpGeneratedSerializerOptions` and the `EmailToolsMcpJsonContext` static constructor. That constructor still has to append the wrappers before STJ's built-in enum converter. I am also turning `TransformGeneratedSnakeCaseEnumSchemaNode` and the collection variant into extension methods on `JsonNode`, so the schema-option setup in the constructor reads cleanly. I still need to check every other place that reads these fields, so that nothing touches them from a static initializer that could run before the constructor.

A test should enumerate both `AIFunctions` and `AIFunctionsApprovalDescriptions`. It should assert that each enum-typed parameter's `JsonSchema` lists the snake_case values, and that tools such as `CreateEmail`, `SearchEmails` and `SendEmail` keep snake_case parameter names. Accessing either property first, from a fresh type initialization, must give the same result.